The scripted player runs the game headless, but whatever the game saves through PlayerPrefs during a run disappears when the run ends. Each run starts from scratch, so a script can't check that settings survive a restart, such as a remembered login or options. Settings should be written to disk when the run finishes, whether by `quit` or by reaching the script's end, and loaded again on the next start.

Right now Main sets EngineHost.DataPath, builds the scene and runs the script. It returns 0 on `quit` or when it runs out of lines, and nothing marks that the application is ending. PlayerPrefs probably live only in memory in our engine host, so anything the game stores is lost. I want the prefs file to sit beside the data folder and be named after it with ".prefs" appended. I use Path.TrimEndingDirectorySeparator on DataPath so that a data argument with a trailing slash doesn't give a path inside the folder. The prefs location and the shutdown both belong to the host, so I expose a PrefsPath and a Quit on EngineHost. EngineHost itself still has to load the file when the scene starts and save it on Quit. I still need to check whether loading happens during Scene.Build. If it does, the player's own SetInt("DebugLogging", 2) either gets overwritten by the loaded file or gets saved into it.

Quit has to run on both exits, the explicit `quit` and the natural end of the script. The error return for an unknown line skips it, so a script that fails won't save. A test should run two scripts against the same data folder. The first sets a preference and quits, and the second should see that value. It should also check that a trailing separator on the data argument still puts the file beside the folder.